When exporting an RSO contract whose owner is a natural person with no stored person Guid, the person is looked up in the registry by SNILS and identity document. If the registry returns nothing, the export currently crashes with a null reference instead of explaining itself. The contract should stop with a clear message saying that no person was found for the given SNILS and document, so the user knows what to fix.

In DataRso, when OwnerType is PERSON and PersonGuid is null, a RegistryPerson is built from SNILS and the identity-document fields and sent to Service.SearchPersons. FirstOrDefault is then taken from RegistryPersons, and person.Guid is read right away into rsoNew.PersonGuid and PersonRootGuid. An empty result makes person null, so the user gets a bare NullReferenceException with nothing about the cause. I want an explicit exception right after the lookup, with the Russian text "По указанным СНИЛС и документу, удостоверяющему личность, не найдено физическое лицо". That stops the export of this contract only. Silently dropping the owner would send a contract with a missing party, so throwing is better. I also need to update the comment above the lookup.

The test builds a ProfileDataHelper with a GisService pointed at the fake host. That host answers "/search" requests with an empty items list and everything else with "{}". The test creates a DataRso for a DIRECT agreement with SpecifyOwner set, OwnerType PERSON and a SNILS. It then asserts that GetCreateData throws an Exception whose message contains "не найдено физическое лицо". That pins the message down, not just the fact that something failed.